Building the tag checkboxes in AutoCADTagSelecter should not touch the selector control itself. The loop over TagDict.TagList probably writes every tag into the control's own Tag property, leaving it holding the last tag. Each checkbox should carry its tag; the selector stays unchanged.

The loop that fills the panel is written as For Each Tag In TagDict.TagList. The class is a WPF control and so probably has its own Tag property. In VB, a For Each control variable that is not declared and whose name already resolves to a member reuses that member instead of inferring a new local. So each pass likely assigns the item to Me.Tag. Because that property is Object, Tag.TagName and Tag.TagID would then be late-bound calls. Inside the With initializer, .Tag = Tag also reads confusingly, with the checkbox's Tag on the left and the selector's on the right.

Renaming the loop variable to TagItem gives a fresh name. Under inference, that should make it a typed local, which leaves the selector's Tag alone. I prefer this to declaring it with As, since it keeps the loop's style and avoids naming the element type. The preselection against DefaultSelect and the insertion before the Clear button do not change. Any code that reads the selector's Tag still needs a look in case it came to rely on the leaked value. A test should check three things after loading: the selector's Tag is as it was before, each checkbox's Tag is its own tag item, and the checked states match DefaultSelect.